The catch blocks that read TDX settings in the XmlStore code name their exception variables inconsistently: e2 in one place and e3 in several others, with the same name reused across unrelated blocks. The numbered names suggest an order or a link between the blocks that does not exist, and they make the code harder to scan and search. I want these handlers to use one plain, conventional name for the caught exception. Behaviour, log levels and log messages must stay exactly as they are.

Right now the catch blocks around the TDX reads use numbered exception variables. The one around reading the ecm "type" attribute catches e2, logs at DBG and returns null. Three later blocks each catch e3. One covers username, password, fullDownload and connection and logs at ERR. One covers customOptions, logs at ERR and resets customOptions to an empty string. One covers exportSpec and does the same with exportSpec. The numbers mean nothing. Each variable is scoped to its own catch, so the repeated e3 compiles fine, but the numbering hints at a sequence that doesn't exist.

I'm renaming every one of them to ex, the usual convention. Each catch body only uses its variable as the last argument to Log.WriteLine, so the rename changes just the declaration and that one use in each block. I'm not dropping the variable or switching to a bare catch, because the exception object is what carries the detail into the log. I'm also not narrowing the caught types, since that would change which failures are caught and logged here.

Scope is the only edge case. A catch variable can't shadow a local of the same name in an enclosing scope, so I need to confirm no ex is already declared in the surrounding method. The compiler will report it if there is one. The model-loading code nearby gets a similar naming cleanup, with obj becoming model. Nothing else depends on these names. No new test is needed: the existing build and any log-output tests should pass unchanged, because the messages, levels and fallback values stay the same.